When a buy or sell order sets a step limit, the check that refuses an order whose price has already passed the limit compares the current price plus or minus one unit, not one price step. On contracts whose tick is not 1 this refuses orders at the wrong point. The refusal should be measured in real ticks.

The guard adds 1 to the current price `prc` on the buy side (and subtracts 1 on the sell side). It then compares the result with `baseOrder.Price` moved `priceStep * stepLimit` away. The comment says the limit is measured in ticks, and the first round goes one tick beyond the current price, so the literal 1 only works when `priceStep` is 1. With a tick of 0.2 the check looks far too far ahead and refuses orders that still have room. With a tick of 10 it barely looks ahead and lets through orders whose first round already reaches the limit. I'll replace the 1 with `priceStep` on both sides, keep the `>=` and `<=` comparisons, and keep the stepLimit of 0 short-circuit. I'll also update the comment to say that one tick beyond the current price must stay short of the limit.

Tests should cover non-unit ticks. With a priceStep of 5 and a stepLimit of 3, a buy at the base price plus 10 should be refused, because one more tick lands on the limit. A buy at the base price plus 5 should pass. Sell should mirror this, and stepLimit 0 should never refuse. Floating-point ticks like 0.2 sit close to the equality boundary, so exact-equality cases may need care.